When the company has the overdue-payment alert turned on, starting the program opens a list of unpaid bills. Its ปิด button stays disabled even when the list has rows, so the user cannot close it and cannot get to the main window. The button should work once the list has filled, so the program is usable at startup again (issue 26).

The shared lookup page's EnableControl sets btnPrint.Enabled to IsEnabled && grid != null && grid.Rows.Count > 0. This assumes every child page calls EnableControl(false) before a search and EnableControl(true) after it. The overdue alert page, uReportOverdue, does not call it with true again. So its button, which acts as ปิด in that window, stays disabled even after the grid has loaded its bills. I could add the missing EnableControl(true) call to that one page. But making the button depend only on whether the grid has rows removes the hidden ordering rule for every child page. The condition box gb still follows IsEnabled, and UseWaitCursor is unchanged. One side effect: during a later search the button can stay enabled if the grid still holds rows from before. I accept that and note it in the method's comment.

The test turns on IsAlertArrears, saves the company, and adds two invoices for customer 1 due today. It shows frmMain and, inside the popup handler, reads the page from the frmLookup's ActiveControl. It clicks btnPrint only once the bw background worker is no longer busy. It then checks that exactly one window was closed, that its title starts with "มีลูกค้าค้างชำระจำนวน 2 บิล", and that the main window is visible.